Auto-backup misbehaves in three ways. When a character's save path has upper-case letters anywhere, its winsys.dxb and winsys.dxg files are not found or copied, because the path only works where the file system ignores case. On timer ticks where no backup is due, the Auto-Backup tab is put back even though it was never taken away, which can disturb the Settings tabs. The Settings title still shows the old author name, while the main window now says "BelsaRia's". Backups should include the winsys files whatever the path's case, the tabs should stay stable, and the naming should match.

When the auto-backup timer decides a run is due, it goes through the characters in frmMain.lstCharFiles. For each one it copies player.chr into the Defiler Backups folder. It then looks for winsys.dxb and winsys.dxg next to it and copies those too. To find them, it lowercases the whole path with LCase and then replaces "player.chr" with the winsys name. The comment says this is fine because Windows paths ignore case. That only holds where the file system ignores case. If a folder is named "Titan Quest - Immortal Throne" and the system respects case, the lowercased path names a folder that does not exist. Exists then returns false and the winsys files are silently skipped.

The lowercasing is only there so that "Player.chr" in any casing matches. So the match itself should ignore case while the string keeps its case. Replace already takes a compare argument. Passing CompareMethod.Text gives a case-insensitive match for the file name and leaves every other character of the path as it was. I prefer this to trimming and rebuilding the path from Path.GetDirectoryName, because it is a one-line change in each of the four places and it keeps the existing form. The same LCase pattern sits in the Create Backup(s) handler of this class for winsys.dxb and winsys.dxg. It has to change the same way, or manual and automatic backups will behave differently. I will update the comments to say the name is matched in any case and the rest of the path keeps its case.

The second issue is the tab. After the run/no-run If, the code calls tabSettings.TabPages.Add(AutoBackup) on every tick, in both branches. The Else branch only updates lblCountDownAll with the minutes left, the chosen interval minus the time since the last stamp. The tab is probably only removed on the path where a backup actually runs; I still need to check where the removal happens. Either way, adding it back only makes sense after a run. So the Add belongs at the end of the run branch, after the countdown label is reset to the full interval. The err_Renamed handler already re-adds the tab and restores the title, because the error jump skips the normal exit. That stays as it is.

Third, Me.Text is reset to "Jon Sample's TQ Defiler.NET Settings" both on the normal exit and in the error handler. The main window caption is moving to "BelsaRia's TQ Defiler.NET", so both Settings strings should become "BelsaRia's TQ Defiler.NET Settings" for consistency.

In the same class, Create Backup(s) unconditionally sets tmrAB.Enabled = True after a clean run. That restarts the timer even when the user has auto-backup turned off. It should follow chkAutoBackup.Checked instead. It is not part of the tick logic, but it belongs with these fixes. The tab list on the Auto-Backup page is being filled alongside the main character list elsewhere. That should not affect the tick itself, but it is worth keeping in mind when testing.

A test should create a character with a mixed-case save path and a "player.chr" with sibling winsys.dxb and winsys.dxg files. Running an auto-backup should then produce the dated winsys copies next to the player backup. A tick before the interval has passed should leave the number and order of tabSettings pages unchanged, and only the countdown text should move. After either kind of tick, the Settings title should read "BelsaRia's TQ Defiler.NET Settings". Finally, Create Backup(s) with auto-backup unchecked should leave tmrAB disabled.